Pressing Home can crash the scene manager when the current scene has no ready canvas: the home-button check assumes one always exists. Home should still go back to the Home scene there. Callers should also be able to change scenes without always passing the force flag.

The scene manager's Update goes back to the Home scene on a short home press. It first checks that no fade is running and that StartCutController.Instance is null. Then it reads ReadyCanvasController.Instance.gameObject.activeSelf directly. In any scene without a ReadyCanvasController, Instance is probably null, so this throws a null reference and the home press is lost. The StartCutController check already treats a missing instance as normal. I'll guard the ready canvas the same way: a missing canvas counts as not active, and a present one blocks the return only while it is active. A missing ready canvas is not a reason to block, so I won't make the whole condition fail when it is absent.

Separately, I'll give forceChange in ChangeSceneBySceneName a default of false, so simple callers can leave it out. Existing calls that pass it explicitly keep working.

A test should load a scene with a FadingController and no ready canvas, send a short home press, and check that the Home scene change starts without an exception. It should also check that an active ready canvas still blocks the change.